Nearly every UI test in the TpvPc Latente client test suite repeats the same steps: it runs on the shared UI thread, opens the main client window in ActiveX or plain mode, does its checks, and then closes the window. This repetition is noisy, and a test that forgets the close step leaves a window open for the tests that follow. The test-thread startup is also guarded by a hand-written lock and flag. I want the tests to state only what they check, with opening and closing the client handled in one shared place.

Today each test calls Ejecuta with a lambda, and inside it creates the window with Cliente(activeX), runs its assertions, and ends with cliente.Close(). The tax-free tests in this file follow that pattern, and so do the consultation, return and library-start tests. Ejecuta also starts the single STA worker thread lazily. It takes a lock on s_pruebas, checks the count and an s_iniciado flag, and then starts a thread that installs a WindowsFormsSynchronizationContext and drains the blocking collection.

I want a helper next to Ejecuta that takes the activeX flag and an Action<frmCliente>. It opens the client, passes it to the test body, and closes it, all inside Ejecuta. Each test then becomes ConCliente(activeX, cliente => …), and the [Fact] tests pass false. I considered a using/IDisposable wrapper, but the window has to be created on the UI thread and the whole body already runs through Ejecuta, so wrapping the pair is simpler. I am also moving thread creation into the static constructor of Ui. The runtime guarantees that it runs once, which lets me drop the lock and s_iniciado. The thread stays a background STA thread, so it does not keep the test host alive.

One behaviour to keep in mind: Close runs only when the body returns normally, exactly as the inline calls did, so a failing assertion still leaves the window open. I am not changing that here. Every test file that uses the old pattern needs the same edit, and any stray Cliente() call should be checked. The existing tests cover the helper: both InlineData variants must still pass, and a full run shows whether windows pile up across tests.